On the discretionary-traffic duplication calendar, the user can keep interacting with the form while the background duplication run is in progress. They can click day labels, tick whole months or weekdays, or move to the previous or next year. All of these write to the same day grids that the worker is reading. The duplication can then act on a mix of old and new selections, or on the wrong year. While a run is active, those interactions should have no effect, so that the run processes exactly what was selected when it started.

Right now bw_DoWork runs on the BackgroundWorker thread and reads array and identificadores. Its own summary says the UI marking handlers write to the same grids. lbl_Click toggles single days. MarcarTodosLosDias walks every date of Ano and flips the matching weekday between "N" and a marked state. MarcarTodoElMes does the same for one month. simpleButton1_Click and simpleButton2_Click decrement or increment Ano and call LoadDatos, which probably reloads the grids entirely. None of these checks whether the worker is running. So a click mid-run mutates shared state under the worker, or swaps the year out from under it.

The smallest fix is a guard at the top of each handler that returns early when bw.IsBusy. Another option is to copy array and identificadores before RunWorkerAsync and let the worker read the snapshot. That still leaves the year buttons reloading data while the run reports results. It also lets the user build up edits that ComprobarCambios would then judge against stale state. Locking would be heavier and would freeze the UI thread. The early return keeps the grids frozen for the whole run, which is what the user expects. The year-button guard has to sit before ComprobarCambios so no prompt appears. The weekday and month guards go inside MarcarTodosLosDias and MarcarTodoElMes themselves, so every checkbox path that calls them is covered. I should check whether those checkboxes still show a toggled state visually after an ignored call; probably they need reverting or disabling separately. I'll update the bw_DoWork summary to say the handlers leave the grids alone during a run.

A test should start a run and, while IsBusy is true, invoke each handler. It should then assert that array, identificadores and Ano are unchanged, and that they respond normally once the run completes.